The WiGig technology module still uses the old RALNOZA.WELVIRIO namespaces and derives its controls from GenericWELVIRIOBase. The shared module library now lives under RALNOZA.QRCT. This module needs to move to RALNOZA.QRCT so it compiles and loads against the renamed library alongside the other modules.

WiGigBbXifSelectUserControl imports RALNOZA.WELVIRIO.ModuleLib and its Constants and Interfaces sub-namespaces. It sits in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. The module library is being renamed to QRCT, so these references have to follow. I am not adding compatibility aliases or a shim base class, because that would only delay the rename and leave two names for one type. The same edit goes into every WiGig control: BB_Tx, BbPage, DebugPage, the amp and status controls, WiGigMimezoUserControl and the rest. Because these are partial classes, the XAML x:Class names probably have to move to RALNOZA.QRCT.Technologies.WiGig as well, or the generated halves will no longer match.

Some spots need more than a plain swap. DebugPage uses a fully qualified ApplicationConstants.ControlType that has to change too, and it also drops its ModuleLib.Foundation import. The send-tone control's CustomControls import moves to RALNOZA.WPF.Controls.CustomControls. The check is a clean build, then loading each WiGig page and confirming it still finds its base class and constants. A search should find no remaining WELVIRIO reference in code or XAML.